When camera sensor settings are loaded, the day/night and night/day thresholds sometimes show wrong values. The view clamps each threshold against the other, so loading a new pair can get cut by the old value. Both loaded values should appear exactly as the camera reports them.

Right now the load step sets DayNightThreshold first and NightDayThreshold second. For non-Hisi cameras both are set to -1. The view clamps each threshold against the other one as it arrives and requires night-to-day to stay below day-to-night. So if the new day-to-night value is lower than the old night-to-day value, the first assignment gets clamped by the stale partner. The value the camera sent is lost. Loosening the clamp in the view would lose the protection it gives to user edits, so I'd rather fix the order on the view model side.

I compute both values first. If the incoming nightDay is below the current DayNightThreshold, I set night-to-day first, then day-to-night. Otherwise I set day-to-night first. Each step then stays valid against whatever the other property holds at that moment. I'm not fully sure the two branches cover every mix of old and new values, so it needs checking. One case is a new pair where nightDay is not below dayNight. Another is two non-Hisi loads in a row, which set both to -1 and so are equal. Tests should load a pair that sits fully below the old pair and one that sits fully above it, and check that both thresholds match the camera exactly.